The dance-mode code that grabs the active camera declares its local as plain `Camera`, which can leave the compiler unable to resolve it to Unity's camera class. It should compile, with camera placement in dance mode unchanged.

Two methods in this dance-mode class declare a local `Camera pActiveCamera` and fill it from `CRoot.GetInstance().GetCamera().GetActiveCamera()`. One is the method that updates the role with `pRole.Update(0.0005f)`. The other is `OnCameraMoving`. Both then move the camera's transform. The bare name `Camera` probably now clashes with some project-side `Camera` symbol visible inside the `ZaldaDor` namespaces. That makes the reference ambiguous or binds it to the wrong thing.

I could add a `using Camera = UnityEngine.Camera;` alias per file, or declare the local as `var`. Writing `UnityEngine.Camera` at each declaration is explicit and doesn't depend on which usings a file happens to have. It also matches how the same fix is applied across the other callers of `GetActiveCamera` and `GetUICamera`, which all need the same treatment.

Nothing about the behaviour changes. The camera still sits at role position plus 4 times forward, and the `OnCameraMoving` formula stays as it is. A full compile is the real check, plus a quick look that dance-mode camera motion is unchanged.